The race and defender modes each carry their own copy of the code that replaces the arena's CanvasGame with the mode's HUD while carrying its fields over. The same duplication exists in the combat tests' battle-start helper. This should live in one shared place so the copies cannot drift apart.

Right now RaceHud and the defender's Hud each take g.canvasUI and fetch the existing CanvasGame. They add their own subclass, CanvasRace or CanvasDefender, copy every public instance field whose DeclaringType is CanvasGame onto it by reflection, and then DestroyImmediate the old component. The two copies are identical apart from the type. I'm moving this into Kit as a generic method constrained to CanvasGame, which returns the new HUD so the callers can go on filling in their own text and panels. With that, both files can drop their System.Reflection using. Inside Kit I'll spell out the reflection types and UnityEngine.Object in full. Leaving it in either mode file or going with a base class would both tie the helper to one mode.

The DeclaringType filter stays, so fields inherited from CanvasGame's own base classes are not copied. The old component is destroyed only after the copy. The test helper InBattle has the same problem, defined twice in CombatTests and CombatExtrasTests, so it moves to GameTest as a protected method. Tests should check that after the swap the canvas holds only the mode HUD, with the arena's CanvasGame references carried over and the mode-specific fields still set.